When a manager holds a session connection (for example one that owns a #temp table), work that is flagged as atomic still runs without a transaction on that session. Only work on a freshly opened connection gets the transaction. Atomic work should run inside a transaction whichever connection it uses, so a failure partway through leaves nothing half-applied.

Today the method has two branches. If moSession is set, it creates a command on the session and calls oWork directly, ignoring bAtomic. Otherwise it opens a connection with OpenConnection, and only there does it honour bAtomic by calling BeginTransaction, setting oCommand.Transaction and committing. So atomic work on a held session silently loses its all-or-nothing guarantee. The cause is that the transaction logic lives only in the second branch.

Rather than copy the transaction block into the session branch, I will choose the connection first: the session if there is one, otherwise a newly opened one. I'll run one shared path for both cases. Only a connection this method opened itself may be closed, so I'll open it only when moSession is null and dispose it in a finally block, leaving the session alive so its #temp table survives. If oWork throws before Commit, disposing the transaction should roll it back, and that matters more on the session because it stays open. A test should show that atomic work on a session rolls back on an exception and that the session stays usable afterwards.